The Rio graphics code does not build against the ZedGraph 5.2.1 package. It reads and sets a rotation angle on curve symbols, and it asks PointPairList for its largest X, largest Y and smallest Y. The ZedGraph build the code was written for had these members, but 5.2.1 does not. I want those calls to compile and behave sensibly again without rewriting the Rio drawing code. An empty point list should report extremes the same way ComplexList does. A symbol's angle only has to be remembered. It does not have to be drawn.

The QuareLia compatibility class already fills gaps in ZedGraph 5.2.1 for the test elements. It keeps per-symbol options, DoChangeSizeScale and DrawSymbolForLastPoint, in a ConditionalWeakTable keyed by Symbol, and exposes them through an extension block on Symbol. The Rio graphics code now needs two more things ZedGraph 5.2.1 lacks: an Angle on Symbol, and MaxX, MaxY and MinY on PointPairList. The cleanest fix is to widen this class rather than edit the callers. Rio code keeps its existing member syntax, and all the version shims stay in one place.

For Angle I add a double field to SymbolOptions and a get/set property in the existing Symbol extension block, the same way as the two flags. ZedGraph 5.2.1 has no way to rotate a symbol, so the value is only stored, and the doc comment has to say so plainly. A caller setting 45 gets 45 back but sees no rotation on screen. The default is 0. For the list extremes I add a new extension block on PointPairList that loops over the points with Math.Max or Math.Min. An empty list gives double.MinValue for the maxima and double.MaxValue for the minima, which I understand matches ComplexList. I leave out MinX because nothing needs it yet. NaN points follow whatever Math.Max and Math.Min do with NaN, and that still needs a look if Rio data can hold missing values.

The class summary should now mention point lists and the Rio graphics. I also need System for Math. The Rio files that call these members probably need a using for QuareLia, and I will check that. Tests should pin down three things: the angle round-trips per symbol instance, and two symbols keep separate values; the extremes are correct for a mixed list, including negative values; and the sentinel results for an empty list.